Some local variable names in the chart settings class are hard to read and in places misleading. The viewport calculation keeps its rotated rectangle corners in a variable called `p`. The distance-factor calculation uses `rest` and `restHalf` for what is really a ratio and its reciprocal, and the XML loader iterates observer elements as `elem1`. Anyone maintaining this code has to stop and work out what these names mean. I want them renamed to say what the values are. The viewport, the distance factors and the loaded observers must stay exactly as they are now.

`GetViewport` builds a list of four Vector3D corners at (0,0), (Width,0), (0,Height) and (Width,Height). It rotates them in place by `Rotation` around the centre, then takes the integer min and max of X and Y to form the RectangleI. The list is called `p`, which tells the reader nothing, so `corners` is the obvious name. In the distance-factor method, `rest` is min/max, the ratio of the smaller point distance to the larger one. `restHalf` is 1/ratio, which is the reciprocal and not a half of anything, so that name actively misleads. I'll call them `ratio` and `inverseRatio`. In the XML load loop, `elem1` is an `ObserverData` element, so `observerElement` reads better next to the outer `elem`.

I'm doing plain renames rather than restructuring anything. For example, I could compute the reciprocal directly as max/min, or replace the LINQ min/max with a single pass. Either would change expressions whose floating-point results might differ in the last bit, and the point of this work is readability with zero behavioural risk. The division by `ratio` still blows up if min is zero, and the integer casts in the viewport still truncate; I'm leaving those semantics as they are. All the names are locals, so no other file or serialized format is affected, and the XML element names ("ObserverData", "PointCountX") stay the same.

Testing should confirm nothing moved. Check that GetViewport returns the same rectangle for a few rotations, such as zero, a right angle and an oblique angle. Check that the distance factors come out the same when the X distance is larger, when the Y distance is larger, and when the two are equal. Check that loading XML with several ObserverData elements still refills Observers in order.